When the Tolid repository loads a Hazine row, it currently fetches the full Tafsil and Moein account objects for each row by calling the cache business classes directly. That couples the repository to the cache and costs extra reads for every row. The row should record which accounts it refers to, within the caller's transaction, and no longer depend on the cache's static helpers here.

Right now, for each row that has a TafsilGuid or MoeinGuid, the reader awaits TafsilBusiness.GetAsync and MoeinBusiness.GetAsync, passing the ContextGuid, the system (Tafsil only), the Guid, the token and tranName, and assigns the results to item.Tafsil and item.Moein. So every row with both accounts costs two extra lookups on top of the row itself. It also needs the static import from EntityCache.Core.EntityCacheHelper. Other repositories are moving toward keeping only the Guids and resolving accounts from the cache on demand, and the same should happen here. I'll route both cases through the item's own setters, SetTafsilGuidAsync and SetMoeinGuidAsync, passing EnSystem.EnAccounting, the Guid, tranName and the token. After that the static using is no longer referenced.

The DBNull guards stay as they are, so rows without an account still leave those fields unset. Note that Moein now gets a system argument it did not take before. I still need to confirm what the setters do with it and with tranName, so that any lookup they make still runs inside the caller's transaction. A test should load rows with and without each Guid and check that the Guids are set while null columns stay untouched.